The Tekla 2026 connector code under FemBeam.Connectors.Tekla2026.OpenApi stops compiling once a FemBeam.Connectors.Tekla namespace exists for the optional connector loader. Every fully qualified reference such as Tekla.Structures.Geometry3d.Point, Tekla.Structures.Identifier or Tekla.Structures.Model.Model now binds to the wrong namespace. These references appear in the geometry helper, the model object lookup and the assembly version check, and each one is now a build error. The connector needs to build again and keep calling the real Tekla Open API types, so the new loader and the existing connector can live side by side.

The geometry helper converts Tekla points and vectors to WPF Point3D and Vector3D. It reads beam start and end points and the minimum and maximum points of a solid's bounding box. It also intersects a solid with a long LineSegment to find section edges. To keep Tekla's Point apart from the WPF types, each use is written as Tekla.Structures.Geometry3d.Point, and the same pattern appears for Identifier and Model in the sibling files. C# resolves that leading "Tekla" by walking outward from the enclosing namespace FemBeam.Connectors.Tekla2026.OpenApi. With a FemBeam.Connectors.Tekla namespace now in the picture, the walk stops at FemBeam.Connectors and finds Tekla there before it ever reaches the global Tekla. The compiler then looks for FemBeam.Connectors.Tekla.Structures, which does not exist. The using directives at the top of the file are unaffected, because they sit outside the namespace block and bind at global scope.

I could rename the new loader namespace, but the loader's FemBeam.Connectors.Tekla name fits the connector family, and other code probably depends on it already. I could also add a using alias, or lean on the short names that the usings already bring in. But Point collides with System.Windows.Point, since the file imports System.Windows, so the full path has to stay. Prefixing each qualified reference with global:: is the smallest fix that says what it means. It also does not break again if more namespaces are added under FemBeam.Connectors later. I will apply it to every spot: the ToPoint3D and ToVector3D parameters, the beam endpoint locals, the solid bounds, the LineSegment and the two Points built for the section probe, and the "as" cast in the intersection loop. In the other connector files, the typeof(Model) used for the assembly version check and the Identifier passed to SelectModelObject get the same prefix.

While I am here I will drop using Tekla.Structures.Model.Operations. I believe nothing in this helper uses it, and the compile will confirm that. Unqualified names such as Beam come in through the top-level usings and keep resolving as before. Behaviour should not change at all: the same types, the same null checks, the same 50_000.0 probe half-length. I still need to search the rest of the Tekla2026 connector for any remaining unqualified "Tekla." prefix inside the namespace block, since one missed reference keeps the build red.

The real test is that the connector project compiles next to the new loader. Beyond that, a small check that ToPoint3D and ToVector3D return an empty Point3D and Vector3D for null and copy X, Y and Z otherwise would pin down that the conversions are unchanged. A scan that no unqualified Tekla.Structures reference appears inside FemBeam.Connectors.* namespaces would stop this kind of break from coming back.